On Mono, pressing F5 or F10 while typing in a text box or a grid cell does not reach the form. The value being typed is not written to the data either, so saving loses the last edit. The tests need a way to press a key the way the keyboard does, so that this behaviour can be reproduced and pinned down.

The test helper class can show forms, pump events and answer message boxes. It has no way to send a key through the real path. Calling a form's key handler directly would skip what actually breaks on Mono: the key goes to the focused editing control, gets pre-processed for command and dialog keys, and only then is dispatched. So the helper has to start at the form and walk down through the child that ContainsFocus until it reaches the control that is Focused. It builds a WM_KEYDOWN (0x100) for that control's handle and runs PreProcessControlMessage. If the key isn't consumed there, it calls the protected WndProc through reflection, then pumps events.

This mirrors Mono's message loop closely enough to exercise the grid's ProcessKeyPreview override and the new Validate path. The tests need to show two things. F5 after typing in a cell or a text box saves the typed value and shows "登録しました。". F10 while editing asks before closing, the way closing the form does, and the form ends up disposed.